When a custom background picture is set but there is no default picture name, saving and then reloading the settings loses it. The settings read after the background entry, such as the grid auto-hide option, also do not come back as saved. Both should survive a save and load.

The writer has two layouts for the background image. With a custom name that differs from the default it writes child elements. A DefaultFile element is written only when a default name exists, so with just a custom name the first child is File. Load, after ReadStartElement on the background tag, only treats the content as child elements when the reader sits on XML_BGIMG_DEFAULT_TAG. If File comes first, it probably falls into the bare-text branch. That probably loses the file name and leaves the reader out of step, which is likely why later settings like GridActions.AutoHide read back wrong. The fix is to also accept XML_BGIMG_TAG as the start of the child-element layout. The inner check for the default tag already handles DefaultFile being absent. This is simpler than always writing a DefaultFile element, and it keeps files already saved in that layout loadable.

I also correct the comment in the writer, which wrongly says Load looks only for DefaultFile. The test sets only ImageFileName and turns AutoHide off, then saves, resets to defaults and loads. It checks that both come back, so the settings after the background entry are covered too.